Subscribing to the FileNameChanged or TargetFileRequested events on the FileSavePickerUI projection probably fails at runtime. The two event-source accessors expect the generated EventHandlerEventSource types in WinRT.Interop to expose a static factory named FromAbi that takes an object reference and an index. The interop types appear to expose a constructor with those arguments instead, so the accessor lookup probably throws a missing-member error when an event source is first created. Both events need to bind to the member that actually exists so that subscriptions work.

FileSavePickerUI keeps two lazily used event-source fields, fileNameChangedEventSource and targetFileRequestedEventSource. It gets instances through the extern accessors GetFileNameChangedEventSource and GetTargetFileRequestedEventSource. Each accessor carries an UnsafeAccessor attribute of kind StaticMethod with Name "FromAbi". It also has an UnsafeAccessorType on the return value that points at a generated EventHandlerEventSource'2 type in WinRT.Interop. Both accessors take a WindowsRuntimeObjectReference and an int index. The runtime resolves these bindings on first call. If the target type has no static FromAbi with a matching signature, the call fails. I believe the generated event source types are built through a constructor that takes exactly these two arguments, which means the binding is wrong.

The fix is to change the accessor kind to Constructor and drop the Name, because constructor accessors don't take a name. The parameter list and the UnsafeAccessorType return already fit a constructor accessor: the return type is the type being constructed, and the parameters are the constructor's arguments. I am choosing this over adding a FromAbi factory to the generated types. The accessor should follow what the interop generator emits rather than add a second way to build the same object. The object return type stays, since the real type can't be named at compile time.

Other projected classes with event-source accessors probably use the same StaticMethod/FromAbi pattern and need the same fix, but that still needs a look. I also want to check that the generated constructor's parameter order is object reference first, then index. A test should subscribe to and unsubscribe from both events on a FileSavePickerUI instance and confirm that no missing-member exception is thrown.